The hub's pause-menu leaderboard has no end-to-end test. Nothing confirms that scores submitted to a level's board appear in rank order with the right names and times, or that paging works: opening on my own page, jumping to the top and back, stepping to the next level's empty board and back, and closing back to the paused game. Nothing covers the case without the Steam client either, where the leaderboard should never open. I want both behaviours pinned by a test driven through real input, so regressions in the ranking display or the client-off guard are caught.

The platform tests already check the Steam-backed `Rankings` layer on its own, for example by listening to `Rankings.OnReceivedLeaderboardEvent`. No test goes through the player's path: the hub, the pause menu, the Leaderboards button and the `UILeaderboard` panel. That path joins the secretary's request queue, the ranking data, page layout and input mapping, so it can break while the lower-level tests still pass.

I plan to run two scenarios, each in its own `GameRun.Start`. One has the client on and one has `Steam.Off` set, and the static Steam state and the scene graph must not leak from one into the other. Both need the same setup. Each gets a fresh folder from `GameRun.NewDir()`, registers the scenes, loads scene 0, marks A1 finished and A2 unlocked in `GameData`, and loads `Hub.SceneName_Hub`. Then the test plugs a pad, presses Escape to pause, and pushes axis 1 down four times. I assert that the event system's selected object is `Button_Leaderboard` before going on. If the menu layout changes, the failure then points at navigation and not at the board.

For data, I submit twelve scores to board 31 from user ids 2 to 13, at 50000 plus 500 times the id, and then my own score, 57250, as user 1. Mine is the slowest, so it ranks 13th. The submissions happen while paused, while the secretary's requests wait. I leave a couple of frames after each submission. Other players have empty names and mine shows as "Player", so the rows tell me whose entry is whose. With ten rows to a page, I expect the board to open on page "2/2", probably because it starts on the page holding my entry. Row 0 should be rank 11 at 00:56:00, row 2 should be me at 00:57:25, and row 3 should be the empty placeholder with dashes in every column. The title should end with "Level 1/22 : " followed by the first level's name.

For navigation, per the input mapping I expect J to be AltAction, which jumps to the top: page "1/2" with rank 1 at 00:51:00 and rank 10 at 00:55:50 in row 9. I expect I, the Menu action, to return to my row. RightAlt and LeftAlt should act as RB and LB. RightAlt should show "Level 2/22" on page "1/1" with only placeholders, and LeftAlt should come back to "2/2". L, as Back, should close the board and leave `GameManager.Instance.Paused` true, so closing doesn't unpause the game. I use a small helper that presses a key for one frame and then waits a given number of frames. Waits of 90 frames give the asynchronous fetches time to land, so the assertions shouldn't be flaky.

The client-off case has a trap. The live-service notice shown when Steam is missing is an empty function, so nothing visible marks that the button was refused. I assert that `Board.IsActive` stays false and the game stays paused after Return. I then force the panel open with `SwitchActive()` and check that it shuts itself by the next frame. That covers the guard inside the board as well as the one on the button.

Only the test file changes. The rest is assertions on text fields (`rankEntries`, `playerEntries`, `timeEntries`, `txt_pageNumber`, `txt_boardName`), which I reach through a small `Board` accessor, with a row accessor so the expected rows read as plain arrays.